While auto-check is on, ConditionalNPC re-runs its condition every frame. The side effects (stopping the NPC voice, swapping NPCs, the fall) therefore fire over and over instead of once. They should run only when the watched story state actually changes.

Right now Update calls UpdateCondition((int)_watchedNPC) on every frame whenever _autoCheck is set. Everything that call triggers repeats each frame, including posting the voice stop event, swapping the active NPC and the fall. The inputs that decide the outcome are _refKeeper.DogFollowing, _refKeeper.GuyHasRing and DogSignCut. If none of them moves, re-evaluating does nothing useful and keeps re-posting events.

I'll keep the last checked triple in a nullable field and compare it each frame, calling UpdateCondition only when it differs. Because the field starts null, the first frame always checks, so the starting state still applies. I prefer this to hooking setters or events on the keeper, because it touches only this class and covers all three inputs at once. The barber cut count isn't in the tuple, so that path probably still needs a look. The test should assert that after the dog starts following, "Stop_PNJ" is posted exactly 2 times, not once per frame.